In the pagination code that reorders CDT extension appearance items onto page positions, the counter tracking the next appearance item to place has an opaque name, num1. That makes the pairing logic hard to follow. Give it a descriptive name without changing behaviour.

For each extension in _cdtManager.Extensions, the loop walks the pages and their items. When a non-float item is an ICdtExtensionAppearanceModel whose ExtensionViewModel matches the extension, and list.Count is greater than the counter, it replaces that position with list[counter] and increments the counter. The counter starts at 0 for each extension. It is both the index of the next appearance item to place and the bound that stops reassignment once every item in list has been used. The name num1 says none of that, which is why the surrounding comments have to carry the meaning.

I'm renaming it to nextItemIndex in every place it appears: the declaration, the Count guard, the list indexer and the increment. Nothing else changes. The comparison stays strict, the per-extension reset stays where it is, and no other file is involved. Because the behaviour is untouched, existing pagination tests should pass unchanged, and no new test is needed.